The Tuner Tune Code Override panel in the Modem_Shared inter-tech controls is out of step with its sibling panels. It sends its SEND/REC/Failed lines to an older command-output area rather than the shared log area. It also names the mode-ID type and the command-object parser in ways that no longer fit how Modem_Shared now resolves them. The panel should build cleanly alongside the other Modem_Shared panels and write its log lines to the same log area they use. Its behaviour must not change: which messages appear, their order, and when the hex readback boxes update.

The set-and-override handler first calls FTMSetModeID.SetModeID and logs the SEND and REC text. It then clears both buffers and calls the override API through CallAPI, using CommandObjectParser.GetSortedListFromCommandObject on TunerTuneCodeOverrideOut, and logs SEND. On success it fills txbC1SW1 and txbC2SW2SW3 with CS1 and CS2 in hex and logs REC. On failure it logs "Failed: " plus apiType. Every one of those lines targets ControlArea.COMMAND_OUTPUT_SCREEN. ControlArea here is an alias for the ModuleLib.Interfaces enum, and the other Modem_Shared panels now log to ControlArea.Log. So this panel is probably the odd one out and may not compile against the current enum.

The same drift affects two names. The mode-ID cast is spelled through QMSL_Tech_lib.CommandCenter.Constants. The sibling shared-mode code instead writes Constants.QMSL_FTM_MODE_ID and relies on the Modem_Shared Constants. Because this file sits in a namespace under Modem_Shared, a bare Constants should probably bind to that same class. I still need to check that it does and that its QMSL_FTM_MODE_ID is the type SetModeID expects. CommandObjectParser now looks ambiguous inside Modem_Shared, which is why the other panels pin it to the Cellular.Common parser with a using alias.

I'll follow the same pattern here: a using alias for CommandObjectParser, the short Constants name in the cast, and ControlArea.Log for every InitiateMessageSend. I could fully qualify the parser at its one call site instead, but the alias keeps the call untouched and matches the neighbouring files, so future edits look alike across panels. FTMSetModeID is used unqualified. The neighbouring shared-mode file aliases it to Cellular.Common, so I need to check whether it resolves unambiguously here or needs the same alias. The "ADD_WELVIRIO_MESSAGE" message name stays as it is. Only the destination area changes.

The edge cases are about keeping behaviour, not changing it. The buffers must still be cleared between the set-mode and override calls so the override lines don't repeat the set-mode text. The hex boxes must still change only on success and keep their old values on failure. The failure line still uses apiType. The mode ID still comes from Convert.ToUInt32(RFMode.ToString()), so this relies on RFMode's string being numeric, like 29 for LTE. I'm not touching that here. Apart from the paired panels I'm aligning, any other panel still using COMMAND_OUTPUT_SCREEN or TextMessages will need the same treatment.

A test should drive the handler against a stub target and check that the Log area receives the set-mode SEND and REC lines, then the override SEND line, then either REC with the hex boxes updated from CS1 and CS2, or the "Failed:" line with the boxes unchanged. Nothing should go to any other area.